When a gamma value is applied, the stored integer can come out one below what the slider shows. Rounding the slider to one decimal and multiplying by 100 can give something like 219.99…, and that is saved as 219 instead of 220. The saved gamma should match the value the user picked.

When gamma is applied, the code reads the selected colour channel and then converts the slider value back to an integer. It rounds `GammaSliderViewModel.Value` to one decimal and multiplies by 100. The (int) cast truncates. Because decimal tenths like 2.2 are not exact in binary floating point, the product can come out just under the whole number. The existing comment says so itself: a result such as 219.99… becomes 219. That quietly shifts gamma by one unit, and it probably shows up as a pending change or an off-by-one readback.

The fix is to round the scaled product to the nearest whole number before the cast, rather than truncating it. I keep the inner one-decimal rounding, so slider values like 2.25 still land on 2.2 and then 220, as the loading scale expects. I'll also trim the comment so it no longer describes the truncation. Another option is switching the arithmetic to decimal, but that would touch the slider's type for no gain.

A test should check that tenths-valued slider positions such as 2.2 produce exactly 220, and that the .5 midpoint case still yields 220.